When an interstitial ad opens or closes, the handlers change Time.timeScale and request the next ad straight from the ad SDK's event callbacks, which may fire off Unity's main thread. Pausing, resuming and reloading should work reliably on every platform.

Right now the OnAdOpening handler sets Time.timeScale to 0. The OnAdClosed handler sets it back to 1, calls RequestInterstitialAds and then reports AdWatchResult.Success through Answer. The Google Mobile Ads events can be raised on a native or background thread. Unity APIs such as Time.timeScale, and creating, destroying or loading an InterstitialAd, are only safe on the main thread. So the game may not pause or unpause, or may fail, depending on the platform. I'll marshal those Unity-facing actions onto the main thread with U3D.Threading's Dispatcher.instance.ToMainThread rather than set flags and poll them in an Update loop, because this class has no such loop and the dispatcher keeps the fix local.

Answer stays outside the dispatched block, so it still runs on the callback thread. It probably needs a look to see whether its listeners touch Unity too. The ordering shifts as well: Answer may now run before the timescale is restored. Dispatcher must be initialised in the scene before any ad fires. A test should check that timeScale goes to 0 on open and back to 1 on close, and that a new ad is requested, when the events are raised from a worker thread.